The mouse and focus event handlers in this control use throwaway parameter names such as `a`, `b`, `o` and `s`. This makes them hard to read and breaks with the usual .NET `sender`/`e` convention, so `s` looks like a sender when it is actually the event args. The handlers should use conventional names and keep exactly the same behaviour.

The handlers in the "Mouse and Keyboard Inputs" region (MouveLeave, MouseIsDown, MouseIsUp, GottenFocus, LostTheFocus) take parameters named arbitrarily. In MouseIsDown and MouseIsUp the MouseEventArgs is called `s`, which reads like a sender. It is used for `s.Buttons` and `s.Handled`. That is a readability trap, not a functional bug. I want every handler to use `object? sender` and `e` for the args, matching standard event-handler signatures.

This is a pure rename of parameters, so inside each body I only need to repoint the references that used `s`: the `Buttons == MouseButtons.Primary` checks and the `Handled = true` assignments. The logic stays as it is. That covers the focus call, the MouseHover toggling, the `wasPressed`/`tempMouse` computation and the Invalidate calls. Parameter names don't affect delegate compatibility, so the event subscriptions need no change. I'll leave the misspelled method name MouveLeave alone here, because renaming it would touch its subscription site too; that belongs in a separate change. Similar handlers in other controls probably deserve the same cleanup. Existing behaviour tests for press, release and focus should pass unchanged, and a compile check is the main verification.